In the business objects' SetProperty handlers, a LastModifiedDate value is converted to UTC and then handed to the LastModifiedDate property setter, which converts it again. That double conversion is redundant and confusing. The setter should be the one place that does the UTC conversion.

Right now the "LastModifiedDate" case in SetProperty turns the incoming value into a DateTime with Convert.ChangeType and calls ToUniversalTime() on it. It then assigns the result to LastModifiedDate. One of the comments around these cases says the setter calls ToUniversalTime() again for anything other than MinValue. So every value gets converted twice, and the comments are only there to explain that. A second ToUniversalTime() on a Utc-kind value leaves it unchanged, so this is probably harmless for most values. Still, it spreads the conversion across twenty-one entity classes. The cleaner fix is to drop the call in SetProperty and let the setter own the conversion. I'll do the same across all the business object classes for consistency, and remove the explanatory comments that go with it.

I need to check one edge case. MinValue converted locally could shift to a non-MinValue, so the setter's MinValue exception only makes sense if the raw value reaches it. Passing the raw value is probably more correct there. The null branch that writes DBNull.Value stays as it is. A test should set the property through SetProperty with a Local time, an Unspecified time, and MinValue. It should assert that the stored value equals what a direct setter call produces.